The query helpers are called by a different method name in almost every file. The single-argument SQL formatter appears as Apply, Invoke or Compose. The data-table runner appears as QueryTable, Invoke, Execute or ExecuteDataTable. The multi-result-set runner appears as Query or Invoke. Worse, "Query" means one thing on one helper and another thing on the other. Reading or searching the data-access code is harder than it should be. Each helper should have one name that says what it does: Format, Query, ExecuteDataSet and AppendFormat. Behaviour must not change.

In this file, the paging query, the Vchcode/BillCode lookup and the ParID-based counts all build WHERE fragments the same way. Each one calls SingleArgFormatter with a resource string and a value whose quote characters have been doubled. The rows then come back through one of two runners. ProcedureTablesRunner returns several tables, which the caller checks with Count() and indexes into. DataTableQueryRunner returns a single DataTable. The work is the same everywhere, but the calls go by different names. Here they are Apply, Query and QueryTable. Other files use Invoke, Compose, Execute and ExecuteDataTable for the same helpers.

I don't think anything is broken at runtime. The problem is that the names no longer say what the methods do. The worst case is in this file. ProcedureTablesRunner.Query returns a collection of tables, while DataTableQueryRunner's single-table call is named QueryTable. In another file, DataTableQueryRunner's call is named Execute. Someone searching for "Query" lands on the wrong kind of result. Someone searching for the formatter has to know three spellings.

I'm picking names that follow the framework methods these helpers resemble. The formatter takes one argument and substitutes it into a format string, so it becomes Format. The single-table runner becomes Query, and the name then means the same thing everywhere. The multi-table runner becomes ExecuteDataSet, which makes the difference in return shape plain at the call site. StringBuilderFormatAppender.Append becomes AppendFormat for the same reason. I considered keeping the names this file already uses and fixing only the other files. I rejected it, because keeping Query on ProcedureTablesRunner would leave the clash in place. A rename at every call site is the only way to end up with one meaning per name.

Each call keeps exactly the arguments it has now. That covers the context, the SQL text, the null parameters, the nullable timeout and the CommandType taken from IntConstants. The quote-doubling Replace calls and the (ParID ?? "") guards stay as they are. The paging code still takes total from the first cell of the first table. It still does so only when the Count() check passes, so an empty result set still skips that read. The GetSingle calls through DtHelper are not part of this rename and stay as they are.

Other things have to move with this. The helper definitions probably need to expose these names, and I need to check that each helper ends up with one method under the new name and the old spellings are gone. Otherwise the inconsistency comes back through new code. Several PhoneInterface files call the same helpers, some directly and some through a Holders indirection. All of them need the same renames. I also need to look for call sites I don't know about yet, because a stale name will simply fail to compile. That at least makes missed sites easy to find.

For tests, I first want the whole solution to build with no references to the old names. After that, a test should fix the formatter's output for one argument with a doubled quote, so Format produces the same string the old call did. Another should check that ExecuteDataSet still returns every result set in order, so dtRelume's first table and first cell still hold the total. A third should check that Query returns the single DataTable the callers read Rows from.